When a level is won, the win gets logged and saved again on every tick for as long as the game stays in Playing. The win should be recorded once and the level should end cleanly. Repeated writes flood the log and hammer the save data.

PlayingTick keeps running each tick while the game is Playing. Once the finish condition holds, it logs the win and calls _save.UnlockLevel(_levelNumber + 1), SaveLevelStars and SaveLevelPercent. Nothing ever moves GameStatus out of Playing, so the next tick meets the same condition and writes everything again. The doc comment even describes this repetition. The simplest fix is to set GameStatus to Status.GameOver right after the saves. That way the tick dispatcher probably stops calling PlayingTick, and whatever reacts to GameOver can take over. I prefer this to a separate "already saved" bool, because the status enum already shows that the level is over.

The comment should then say the level ends in GameOver. Other code that switches on Status, such as UI or the lose path, still needs a look to check that GameOver from a win is handled the way we want. A test should drive the level to completion, tick several more times, and check that the saves happen exactly once and that GameStatus is GameOver.